The pickers on the date range filter form for item category, item group, BOM and production item don't work. The lookups now return rows whose columns have different names from the ones the form reads. Picking an entry either fails or leaves the combo box and its hidden id and code labels empty. Each picker should again put the chosen entry's name in the combo and its id, and for groups its code, in the labels, so that reports filtered by these values work.

Right now each lookup handler on DateRangeFilterForm calls a garreLix ShowList and then reads fixed column names from the first returned row. The category picker reads CategoryName and CategoryId. The group picker reads ItemGroupName, ItemGroupId and ItemGroupIndCode. The BOM picker reads BOMno and pkBOMid, and the item picker reads Name and itemid. The popup lookups now return the table's own columns. The BOM list asks for bomno, itemname and bomid, and the item list returns itemcode, itemname, unitcode, itemid, unitqty and iccode. The old aliases no longer exist, so indexing a DataRow by them probably throws.

The fix is to read the column names the lookups now return. For categories that is icname and icid. For groups it is igname, igid and igcode. For BOMs it is bomid, and for items it is itemname. ProductEntryForm and ProductionOrderForm get the same renaming, so this keeps the whole project consistent. I could alias the columns back to the old names inside each lookup, but other screens are already moving to the raw names, so that would split the convention.

Columns that already match stay as they are: BOMno still resolves because DataRow lookup by name is case-insensitive, and itemid is unchanged. I still need to check that the ItemCategory and ItemGroup lookups really select icname/icid and igname/igid/igcode. A test should seed a category, a group, a BOM and an item, pick each through its lookup, and assert the combo text and label values.